With several RAID sets, the tray health icon reflects whichever troubled set comes last, not the worst one. A failed set followed by a merely degraded one shows the milder icon and hides the failure. The icon should always show the worst set.

The icon test currently expects the tray icon to follow the last set in trouble, and its name says so. Take the enclosure with one disk, a "Fast" RAID 0 over disks 1 and 3, and a "Lost" RAID 1 over disks 1 and 2. The test expects the 63 icon, the same one the single degraded case gets. The first set is missing a disk it cannot do without, and alone it yields 62, the same as no device at all. The second set only hides that, which is misleading for anyone trusting the tray.

I want the icon chosen as the most severe state across all sets, not the one seen last in the loop. That keeps the result independent of set order. The code that picks the icon still needs a look to rank the states rather than overwrite them. The test should pin this mixed case to 62. The single-set and no-enclosure cases should keep their expected icons, and the test name should become HealthIcon_FollowsTheWorstSet.